The savepoint-level indication node's copy path no longer builds against the current SqlEmit keyword factory. Its call to create the NEW/OLD keyword uses a parameter name that does not match, and a using directive is stale. It needs to build cleanly while keeping its copy behaviour.

In the copy method of the savepoint level indication node, only NewOrOld can be replaced. When a new value is given, it wraps it with SqlEmit.Instance.NewOldKeyword(value: newOrOld.Value, default) and reuses Savepoint and Level as they are. The named argument "value" is probably out of step with the factory's parameter name, which should be "kind". A named argument that does not match stops compilation. The fix is to rename the argument. Reordering to positional arguments would hide the mismatch, and changing SqlEmit's parameter name would ripple into other callers, so I avoid both.

Separately, the file imports Zenletia.Common.Verticals. That import probably no longer resolves or is unused, so I drop it, the same way neighbouring node files trim their stale usings. Behaviour stays as it is: a null newOrOld keeps the existing keyword, and a new one gets default location info. A test should copy with and without newOrOld and check that the resulting keyword kind, Savepoint and Level match.